The form-lookup indirection makes the code hard to follow. In the conciliation form (frmConci), the positioning and first-page logic reaches the main window and the form holding the current item name through a layer of service-provider getters. Other forms in the project are dropping that layer. I want frmConci to reach those forms the same plain way, with no change to how it moves, positions itself or preselects its radio buttons.

Right now frmConci reaches the main window in methodMoveForm, methodFormPos and methodFirstPos by calling MyServiceProviders.GetForms().GetFrmMain(). In the case 35 branch of methodFirstPos it reads the first character of ItemName from GetSagHeadZikkenFormResultData(), then checks rdo1 when that character is "a". Forms such as frmParCopy, frmExtAlignment, ICube and FrmMain now use the VB default instances (My.Forms.FrmMain, My.Forms.frmMask and so on), so this form is one of the stragglers. I'll switch to My.Forms.FrmMain, and for the item name to My.Forms.frmMethod, which is probably the form that getter hands back.

The main risk is ending up with a second instance. My.Forms default instances only match what the user sees if the code that shows these forms also goes through My.Forms. Some call sites still go through MyServiceProviders, for example GetPasswdForm in FrmMain, so I still need to check how FrmMain and frmMethod are created and shown. If frmMethod were created fresh, ItemName could be empty and Substring(0, 1) would throw. A test should open the dialog at flow 35 with ItemName starting with "a" and with some other letter, and check which radio button ends up checked. It should also confirm that positioning still follows the visible main window.